In the store list, filter icons line up correctly only when a store has exactly three filters. With four or more, the icons begin one column further right than in the three-filter layout. Icons should start in the same place whenever there are three or more filters.

Each filter icon goes into row 1 of storeListItem at column i + columnPosition. Today columnPosition is 2 only when Filters.Length == 3 and 3 for every other count. The fallback of 3 is meant for one or two filters, so that two filters land in columns 3 and 4. Because the test is an exact equality, four or more filters also get 3 and start one column to the right. I will widen the condition to Filters.Length >= 3 and change the comment to match. Fewer than three filters still start at 3.

I still need to check the grid's column definitions. With more than three filters, the later icons fall past column 4, and I should confirm the grid has room for them. I will also drop the using for TorvaNia.Base.Classes, which this file probably no longer needs, and make sure it still builds. A test should check the first icon's column for two, three and four filters.